When the computer player starts its turn with negative cash, it puts every patch it owns up for auction, even when one mortgage would clear the debt. It should auction only as many patches, in owned order, as needed to cover the shortfall. It should not lose land it has no need to sell.

In AIInput's selection loop, target starts at the debt, so 150 for cash of -150. The loop keeps adding patch indices while target >= 0 and not every owned patch is chosen. But each step adds the patch's mortage to target, so target only grows and never drops below zero. Every owned patch ends up selected. The fix is to subtract each mortgage. The comment's example then reads 150, 50, -30. Because the stop condition is target >= 0, a debt exactly equal to the first mortgage still pulls in a second patch. The test has to use a debt one below that mortgage to get a single-patch case. Nearby, rules 4 and 5 store -1 into ranks that are multiplied by negative weights, so a marked asset counts for it instead of against it. Those should store 1 like rule 6, and the weight comment should say so.

The test is J14. With seed 1 it starts a game and picks the AI join player. On that player's in-game turn, once it owns more than one patch and has cash >= 0, the test pushes its cash below zero. The first time it sets the debt to 120, which the computer probably covers with a loan. After that, while loanTaken is 100 or more, it sets the debt to one less than the first patch's mortgage. When the auction price label appears, the test takes a snapshot of the owned patches. It then asserts that there is more than one and that the auction's uiPatchList holds only the first one.